The waiting-room display crashes when an appointment points to a room ID that is missing from the loaded room list, for example a deleted or misconfigured room. It should keep working and show a visible placeholder for the unknown room name instead of failing.

When the code builds the room label for an appointment, it indexes raeume.Raeume directly. It uses raeumeID when raumRaum equals termin.RaumID, and otherwise uses raumRaumID with a "* " prefix to mark a changed room. If either ID is not a key in that collection, the indexer probably throws, because the ContainsKey check implies a dictionary. That aborts the whole rendering over one bad reference. Appointments can carry stale or unexpected room IDs, so this failure is realistic.

I want a key check at each lookup that falls back to "???". A try/catch around the block would also work, but it hides other errors and costs more. The "* " prefix should stay in the changed-room branch even when the name is unknown, so staff can still see that the room was changed. The else branch that follows is a separate path and needs its own look for similar lookups. Tests should cover both branches with a missing ID: one expects "???" and the other "* ???". Valid IDs must still produce the real names.